The shared-memory accessors Write, Read, GetMatrixSizes and IsDataNew each repeat the same steps: take the mutex with a one-second limit, report a lock timeout if that fails, then report a failure if no view is mapped. The copies have already drifted, since IsDataNew handles the missing view in a different way from the other three. I want this handling in one place so the four methods always set the same status codes, always free the mutex on every early exit, and stay consistent when any of them is changed later. Callers should see no change in behaviour.

Each of the four accessors first copies `mutex` into a local `held`. It then calls `held.WaitOne(1000, false)` and, on failure, sets `DataSharedStatus.DataLockTimeout` and returns a failure value: false, or null for `GetMatrixSizes`. Inside the try block, Write, Read and GetMatrixSizes cast `shMem` to a byte pointer, and if it is null they set `OperationFailed` and return. That return relies on the finally block to release the mutex, which it probably does. IsDataNew does the check its own way. It folds the zero test into a ternary for the status and a short-circuit for the result, so it reaches the same outcome by a different path.

The problem is duplication, not a broken result. Four copies of the lock-and-check code invite drift, and one copy already has. I plan a private helper that takes the held mutex and the status by reference and returns the view pointer, or null on failure. On a timeout it sets `DataLockTimeout` and returns null, without touching the mutex because it was never acquired. When `shMem` is zero it must release the mutex itself, set `OperationFailed` and return null. Each caller then returns its failure value before it enters its try block. Because the finally block never runs on that path, the mutex is released exactly once. I thought about keeping the view check inside the try block and pulling out only the wait. That would leave two steps every caller still has to repeat, and the whole point is that callers need just one null test.

Passing `held` instead of reading the `mutex` field again keeps the existing pattern. The method waits on, and later releases, the same object even if the field changes in the meantime. The pointer the helper returns replaces the local cast inside each try block, so the bodies that read `ptr[1]` and the dimension words stay the same. IsDataNew becomes simpler: once the helper succeeds, the view is known to be non-zero, so the status is plain `OperationSuccess` and the result is `ptr[0] != 0`. Write keeps its argument checks ahead of the lock, so invalid input still returns before the mutex is touched.

The edge cases are the two failure paths and the order of release. Timeout must not release a mutex that is not held. A missing view must release it before returning, or later callers in this process and in others would block until the thread ends. Success must leave it held for the try/finally. I still need to check that no finally block releases anything else that assumes the try body ran.

A test should set up a timeout, with another thread holding the mutex, and check both the status and the return value for each method. With no mapped view it should check `OperationFailed` and then show that the mutex can be taken again at once. It should also confirm that IsDataNew reports `OperationSuccess` and reflects the first byte when a view exists.